In level 78, a plain tap on a flower with no drag still counts as a move, going left by default. A press that starts outside the move window and is released inside it also triggers a move. Only a real swipe that began while moves were allowed should move a flower. Taps and stray releases should do nothing, so players don't lose moves by accident.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani again at release time. If the move window opens between press and release, OnMouseUp runs with stale mx1/my1 from some earlier press. The direction code also treats equal absolute differences as horizontal, and the existing comment admits that zero movement falls through to 4, which is left. So a tap becomes a left move. I'll add a bool, basildi, set in OnMouseDown to the value of hamlezamani at press time. OnMouseUp will then require both flags. This ties the release to a press that actually captured its start coordinates. I prefer this to reading hamlezamani at release only, because the start point has to belong to the same gesture.

For the tap, I'll return early when both mxfark and myfark are exactly zero. A nonzero tie still counts as horizontal, as before, and I'll update the comment to match. One open point is jitter: a one-pixel wobble still counts as a move, because this only filters exact zero. Other level scripts probably share this pattern and may need the same fix. A test should pin down three things: a tap does nothing, a press before the window opens followed by a release inside it does nothing, and real swipes still map 1 up, 2 down, 3 right, 4 left.